The duel HUD script is hard to follow because its local variable names are generic or plain wrong. In the update loop `num` and `num2` hide what they hold. In the score screen, `cape` actually holds the local player's equipped victory pose, `playerName` holds a defeat pose name, and `victoryPose` holds the opponent's pose. The array `num`, `score2`, `value2` and `dictionary` have the same problem. Please give these locals names that say what they hold, and drop casts that add nothing, so the end-of-duel flow is easy to review. Runtime behaviour must not change.

The HUD update has a float `num` that starts at 1 and is set to 0 in the `Game` state and to 1 in `Dead`. It is then the target for `Mathf.MoveTowards` on `canvasGroup.alpha`. It is a target alpha, and the comment already says so in words, so I'll name it that way. In the countdown branch, `num2` is `3 - (int)timer` and is written into `countdownText`. It is seconds remaining and should read as such.

`ShowScores` is where the names actively mislead. The two-element `int[] num` holds the jade reward for each side. It gets 2 each on a draw, 5 to the winner, and index 0 goes to `EconomyManager.GainJade`, so I'll name it for jades. `score2` is the opponent's score. The worst case is `cape`. It reads `itemCategories[5].equippedItemId`, and the code only ever uses it to pick the local player's victory pose and to compare it against "VictoryPose5". Calling it a cape invites someone to "fix" the wrong category. The local `victoryPose` is filled from the opponent's hashtable entry in case 10, so it is the enemy's pose. `playerName` holds "DefeatPose0" or "DefeatPose1", which is a defeat pose and not a name. `value2` is the item id passed to `DressItem`, and `dictionary` holds the new TrueSkill ratings that come back from `CalculateNewRatings`.

I'm renaming only, not restructuring. The switch, the branch order and the comparisons (`==`, `>`, and the else) stay identical. The rewards stay 2/2 and 5/0 or 0/5. The `DefeatPose1` swap still happens only when the winner's pose is "VictoryPose5", and the rating formula keeps its constants. I could fold the duplicated victory and defeat coroutine calls into a helper, but that mixes a behaviour-sensitive refactor into what should be a reviewable rename, so I'm leaving the structure alone.

There are two casts I want to drop. One is `(ObscuredInt)` on the `GainJade` argument. It only works if `GainJade` accepts an `ObscuredInt`, and that type probably has an implicit conversion from `int`. The other is `(string)` on `equippedItemId`, which is probably already a string or implicitly convertible to one. Both assumptions need a look at the declarations before I rely on them. If either conversion is explicit-only, the build will fail rather than silently change behaviour, so the compiler is the check. I'm keeping the `(string)` casts on `dictionaryEntry.Value`, because that value is an `object` from a hashtable and the cast is required.

All of these are locals, so nothing outside the file depends on them. Nothing else should need to change, though I'll compile to confirm no name collides with a field (for example, nothing named `jades` or `newRatings` at class level). The Chinese inline comments stay attached to the same statements. The `targetAlpha` comment already describes its purpose.

For testing there is no logic to exercise anew. What matters is that the three duel outcomes still produce the same results. For win, lose and draw, the checks are: jade counts 5/0, 0/5 and 2/2, and `GainJade` is called only when the local count is above zero. The chosen victory and defeat pose names should match, including the "VictoryPose5" to "DefeatPose1" swap on each side. Ratings should still come from the same ranking arrays. One manual pass through the countdown should show the digits dropping from 3, and the HUD should still fade out during `Game` and back in on `Dead`.